The console harness for playing the game can't yet drive several screens. A click only sends OnClick, so widgets that react to the press or release never respond. There is no way to drag one item onto another, or to press a key such as the device's Back key (Escape). Typing into a popup list does nothing. Dump shows same-named siblings identically, so the second of two "Item" objects can't be told apart or addressed. I want the harness to do all of these, so scripted sessions can reach every screen.

Today the command loop understands click, toggle, type, dump and wait. Click and toggle both call SendMessage("OnClick") on the found object, and the scripted Client helpers do the same. Type fetches a UIInput with GetComponent, sets its value and calls Submit; anything else gets "no UIInput on …". Dump walks active objects, skips through holders, and prints each object's own t.name indented by depth. Nothing simulates a drag or a key press.

A bare OnClick is not what NGUI sends when a finger taps. Widgets that listen for OnPress, or that depend on UICamera's hovered or pressed state, are skipped. I'll route click and toggle through UICamera.Click, and drag through UICamera.Drag(from, to), so the harness follows the same event path the game expects. Client.Click, in both its path and GameObject forms, must move to UICamera.Click too, or the scripted tests and the console will disagree. Key is the same idea for the keyboard. The word is parsed into a KeyCode with Enum.TryParse and held down for one frame with Input.Press. An unparsable name prints "unknown key: " plus the argument instead of failing silently. Escape is documented as the Back key because that is how the game sees it on a device.

For type, a popup list is the other control whose value the player chooses, so setting UIPopupList.value to the typed text is the natural way to choose an item. I'll look both components up with Existing<T> on the field's transform instead of GetComponent, matching how dump already finds components. That probably matters when the component sits on a held object rather than the path's target. The "no UIInput" message now appears only when neither an input nor a list is there. Submit still runs only for a UIInput.

The naming problem is in Dump. Same-named siblings print identically, so a path copied from the output always resolves to the first one. I'll have Dump take the name to print as a parameter. For each child it counts the earlier siblings with the same name, and from the second one on it prints "name[n]", with n counted from 0. A holder passes the name it was given down to its children, so the held object prints under the holder's path step, which is what a path through it must use. Roots and dump's starting object print their plain names. I still need to check that Find resolves a "[n]" step in the same way and with the same counting, including across holders. Otherwise the dump output can't be pasted back into a click.

Some edge cases need care. In drag, if there aren't exactly two words, or the first object isn't found, nothing happens. Only when both ends resolve does the drag run. Because C# switch sections share a scope, the new drag case's "from" would clash with dump's local of that name, so that one becomes "start".

Tests should pin down several things. A dump of two same-named siblings prints the plain name and then "name[1]". Clicking that indexed path hits the second sibling. A click reaches a widget that reacts only to press or release. A drag from one slot onto another produces the drop. "key Escape" triggers the back handling for exactly one frame, and a bad key name prints the message. Typing an item's text into a popup list changes its value.